Several combat HUD problems need fixing. In the 480x320 layout the two HP bars for the selected ship and its target are placed far outside the screen, so they never appear. Setting a player ship again stacks duplicate fire or sails-damaged icons. Resetting the player ship to none should still leave the rest of the HUD drawn, without the player HP bar. When incendiary or chain ammo runs out, the selection falls back to standard, but the buttons still look as if the empty type were chosen. The HUD should always match the real state.

In the 480x320 layout block, every selected-ship element sits near y 235–249 on a 480-wide screen. The two HP bar rects are the exception: they are at (10,680) and (800,680), sized 213x24. Those values look like they belong to a much larger screen, so the bars are drawn off-screen. I'll place them level with their icons, at (5,283) and (375,283), sized 100x10, so they fit beside the 60-pixel icons. A test should collect every PlayerHpBarTex draw during a fight and check that there are exactly two, each centred inside 0,0–480,320.

When the controlled ship is set, the code reads _onFire and _sailsDamaged and appends matching textures to playerBuffQueue. The queue is never cleared first, and the existing comment says so. Setting the same ship, or another ship, again therefore duplicates icons. The enemy queue already gets cleared, so I'll clear playerBuffQueue before rebuilding it in the same way and update the comment.

RenderCombatGUI draws the speed and sail controls, behind an iPhone-generation and preview-quality check, even when no ship is controlled. With the player ship reset to null, that part probably dereferences the ship and breaks the rest of the HUD. I'll put an IsControlling check in front of that block only, so the later drawing still runs. A test should set the player ship to null, run a couple of frames, and then check three things: pauseTex is still shown, PlayerHpBarTex is not, and the engine reports no errors. What else in the method touches controlledShip still needs a look.

The two ammo-depleted handlers reset SelectedCannonball, selectedAmmoType and the selection rect back to standard, but they leave the button textures in the state that marks the empty ammo as chosen. For incendiary I'll restore NoSailsTex from NoSailsBufforTex, and for chain I'll restore HalfSailsTex from HalfSailsBufforTex. In both cases I'll set FullSailsTex to FullSailsOnTex. It is unclear why the ammo buttons use sail-named textures, but these buffer and "On" textures appear to be the ones the selection logic swaps. I'll mirror that pairing and not touch the naming.